The report code still imports the entity, collection and filter namespaces under their old Simply.Domain names. Those types now live under Sage.Simply, so the imports need to point at the new locations and drop stale namespaces, letting the reports compile against the reorganized assemblies.

This file imports Simply.Domain.Entities, Simply.Domain.Entities.Collections and Simply.Domain.Entities.Filters. It also imports Sage.DALRONO.RALNONO.Framework.BusinessLogic.CompanySettings. Entities and collections have moved to Sage.Simply.Domain.Entities and Sage.Simply.Domain.Entities.Collections. The filter types now sit under Sage.Simply.DataAccess.EntityFilters, not in a Filters sub-namespace. Since the old namespaces probably no longer resolve, the build breaks here. I could add type aliases for the old namespaces, but that would keep two naming schemes alive, so I am rewriting the using directives directly.

CompanySettings probably contributes nothing this file still needs, so I will drop it and rely on the compiler to tell me otherwise. The other Simply.Domain imports, Utility and Reports.Support, stay because they were not moved. The same rewrite is needed in sibling report files, while the QBConversion files need their own stale imports dropped or replaced. A clean build is the test, along with a quick check that no type name became ambiguous between the new namespaces.